The update check sometimes reports no version or a wrong one even when the server's reply has version_number in its opening text. This happens when the reply arrives in several pieces. The check should see the full first 4096 characters of the reply, however the data is split, so that the latest version is reliably found.

Right now the check reads the response stream once with reader.Read into a 4096-character buffer and gives whatever came back to ReadVersionNumber. A single Read only returns what is available at that moment, which can be fewer characters than the buffer holds. If the body comes in pieces, the first chunk can end before version_number, and the parse then finds nothing even though the value is within the first 4096 characters. The cap itself is deliberate and I keep it. The only thing at fault is that one Read can return early.

StreamReader.ReadBlock keeps reading until the buffer is full or the stream ends, so it fixes this with one call. It still returns fewer characters for a short body and 0 for an empty one. The existing read > 0 guard and the Stream.Null fallback cover those cases. I'd rather use ReadBlock than write my own loop or call ReadToEnd, because ReadToEnd would lift the limit. The comment needs rewording to explain why ReadBlock is used. A useful test would feed a stream that delivers the body in small chunks, with version_number after the first chunk, and check that the version is still found.